After you pick an outfit in the wardrobe menu, or a skin in the move-style skin menu, the choice is applied and the closing sequence plays out. But once it ends, the player cannot move: the game never gets its input back. The same happens when you cancel the skin menu. That means a softlock after one of the most routine menu actions. What is wanted is that when either menu's sequence finishes, normal control returns and the player can walk again. Tests should prove that the player actually moves, not just that the sequence ended.

Today both the outfit menu and the move-style skin menu end a choice the same way. They start `clipBehaviour.FlickerDelayedButtonPress` with `clipBehaviour.ExitMenu` as the callback. The skin menu's cancel path does this too. That callback moves the sequence along, but the menu itself stays on the UI manager's stack. With a menu still on top, the game's input probably keeps going to it. So `player.sequenceState` returns to `SequenceState.NONE` while the character still cannot move. The current tests only wait for that state, which is why they never caught this.

The fix belongs in each menu, not in the clip behaviour. I will give each menu a private `ExitMenu` that calls `clipBehaviour.ExitMenu()` and then `Core.Instance.UIManager.PopCurrentMenu()`. All three callbacks will pass that instead: outfit choice, skin choice and skin cancel. I could put the pop inside the clip behaviour's own `ExitMenu`, but I would still need to check who else calls it and whether those callers pushed a menu at all. Keeping the pop with the menu that knows it is on the stack is narrower. Cancel must get the same treatment, or it would still strand the player.

In the tests, I will replace the bare wait on `SequenceState.NONE` with a helper that does more. It waits for the sequence to end, records the player's position, holds W on the Rewired keyboard for 60 host steps, releases it, and asserts the player moved more than one unit. Both the outfit and skin tests will use it. The existing saved-progress assertions that follow stay as they are.